The tank screen has two problems. First, whenever a kill-streak message appears, every pending vp_Timer in the game is cancelled, not just the one that hides the message, so unrelated delayed actions silently never run. The same thing happens when the view closes. Second, the room list built from LAN discovery can show the wrong address for rooms heard from other phones. Once a third host on a different port joins, rooms can be mislabelled or merged. The shot screen has the same address fault. Streak messages should only restart their own hide delay, and every room should appear under its own sender's address.

In TankView, the combo-message handler shows CombMsg, sets the label, then calls vp_Timer.CancelAll() before scheduling the hide after TankGame.BroadingDelta. That gives the "restart the hide delay" effect, but it also kills every other pending timer in the game. CloseView calls CancelAll too. The fix I want is to give the view its own vp_Timer.Handle field for the hide timer. The handler cancels only that handle, then passes it to vp_Timer.In. CloseView cancels the same handle, so the hide callback can't touch CombMsg after the view is gone, and no one else's timers are affected. A fresh Handle is created up front, so cancelling it before the first use should be harmless. I should still check that vp_Timer.Handle.Cancel on an unused handle does nothing.

The discovery code loops over the broadcast results, but it takes the address from data.FromAddress.Split(':')[3] for every one of them. So every result in a pass gets the address of whichever broadcast raised the event. It probably only looks right today because the existing test adds one new host per event and the dedupe hides the reuse. The address should come from each result's own serverAddress, in both TankView and ShotView. The fourth-colon-part parsing stays as it is, because the "::ffff:" prefixed form still gives four parts.

For tests, the Hear helper is duplicated in the tank and shot test classes with different discovery types. Both discovery classes probably derive from NetworkDiscovery, so one protected static version on the shared base that takes NetworkDiscovery can replace both.

The tank room test should add a third host, 192.168.1.9, on PORT1 + 1. It should then expect three rooms, with each label carrying its own address and port. This assumes PORT1 + 1 still falls below PORT2, which is probably the case but worth a look. The shot test gets the same with port 7778. For the timer, the test should schedule an unrelated vp_Timer, fire another streak notification, wait past the delay and assert that the other timer still ran.